Cutting and pasting rows in the local editor database erases the source rows outright. A cut row cannot be restored, and upload never learns to delete it online. A cut should mark the source rows deleted, the same way Delete does now.

Today, the cut branch of the copy/cut code runs inside the same transactional callback as the copying. After CopyRow has written the copies, it loops over aModel.Indexs and executes D.GetDeleteCommand for each source row. That physically removes the rows. Delete is being changed to mark rows with EditLocalStatus.Deleted through EditRows, so Restore can bring them back and upload can delete them online. A cut that still issues raw delete commands would bypass that tracking and lose the online deletion.

So I drop the raw delete loop. After the copy callback succeeds, I call Delete(null, aKey, aModel.Indexs) only when tCut is set, and short-circuit it with &&. That way a failed copy never marks the sources deleted, and a plain copy does nothing more. I reuse Delete rather than calling EditRows directly so the marking stays in one place. The trade-off is that the copy and the mark now run separately, not in one transaction. The file also needs the Editor.Domain.CommEnum using.

A test should show that after a cut the source rows still exist but carry Deleted status, and that they come back with Restore. It should also show that a copy leaves the sources untouched.